The pay page's card payment request can carry only the card, the amount and where 3-D Secure returns to. It cannot carry a fee, the payment order being paid, the 3-D Secure completion data, an invoice number, a device fingerprint, or loyalty-point payment details. Card payments therefore cannot finish 3-D Secure, confirm an order as paid, or be paid in points. The request should carry all of these.

The request message for the pay page's card payment stops at ReturnURL. The new DorreNoCard operation needs more from it. It has to know when a call is the pay page coming back after the ACS, which is the waiting payment's token plus the PaRes. It has to tell whether a payment settles an order (OrderId, NotifyOrderPayment) and whether the caller has turned 3-D Secure off. Fetch3DTransaction also reads FeeAmount from the stored payment to show the total charged. So I am adding plain DataMember properties to this contract: FeeAmount, OrderId, NotifyOrderPayment, ThreeDSTxnId, ThreeDSResponseData, Disable3DS, DeviceFingerPrint, InvoiceNo, IsICNotify, and the points fields IsDorreNoPoint, OtpPoint, OtpPointReferenceNumber and OTPRequestId.

Separate request types for the 3-D Secure return or for points would split one payment flow across several contracts. The waiting payment is stored as this request serialized to JSON and encrypted, then decrypted and read back, so a single shape keeps that round trip simple. The new fields are optional DataMembers, so existing callers keep working, with defaults of zero, false and null. Tests should check that a request serialized to JSON and read back keeps FeeAmount and the order fields. They should also check that logging still masks PAN and cvv2.